The instrument chart view model cannot be used by the alerting code as its runtime host. Alerts need the chart to provide the runtime services they depend on. Right now they have to be wired up some other way, and that link is fragile. The chart base class should directly serve as the alert runtime. Alongside this, the stale imports in the chart and property code should be cleaned up.

InstrumentChartViewModelBase is an abstract partial class deriving from StatefulViewModel<ChartState>. Today it implements only IInstrumentChartViewModel, so nothing in the type system lets alert logic treat a chart as the thing that runs it. I want the base class itself to declare IAlertRuntime. That way every concrete chart view model gets the contract without each one repeating it. Because the class is partial, the members the interface requires can live in a separate part file. I still need to check that they exist there and that the interface's namespace resolves through the current usings.

While editing the header, I am dropping usings that look unused here: ViewModels.Container, Common.Utils and ProviderHelpers. Related files get the same tidy-up, removing unused Reporting, Properties and Helpers imports and adding GALVENO PropertyItems, LightInject and WorkSpace imports where types now come from those namespaces. A build is the main check that nothing needed was removed. A test should assert that a constructed chart view model can be cast to IAlertRuntime and behaves correctly when an alert calls into it.